On Mono, ticking or unticking a file in the protect list misbehaves. After the list's checkbox changes, the row's refresh to match what ProtectManager recorded raises a second ItemCheck, so the handler acts twice. Windows does not do this. A click should apply one protect or unprotect, and the row should simply show the stored state.

In the ItemCheck handler I add or remove the path through ProtectManager, for example with RemoveProtectItem. Then I call SetItemLiveProtectState on ltvFiles.Items[e.Index] so the checked state and colour match what was actually recorded, whatever e.NewValue ended up as. On Windows' virtual list, setting Checked from code does not raise ItemCheck again. On Mono's list it does, so the handler runs a second time inside itself and can protect or unprotect the item again.

I set a _checkedChanging field to true around the SetItemLiveProtectState call and clear it in a finally block. The re-entrant ItemCheck can then only mirror the state and never call ProtectManager. That means the early part of the handler, probably near where it reads e.NewValue, has to check the flag and skip the protect/remove branch. I need to confirm that check exists or add it. SetItemChecked may set Checked the same way, so I should look at whether its callers need the same guard. A test on Mono should check that one click calls ProtectManager exactly once and that the row's check and colour match the stored state.